The local variables in the `Convert` method of `DateTimeShortToStringConverter` are named `format1` and `format2`. Those names don't say which format applies to today's date and which to other dates. Rename them so the method reads clearly without leaning on the comment above. Behaviour must stay exactly the same.

Right now `Convert` splits the converter parameter on '|'. If the split gives exactly two parts, the first becomes `format1` and the second `format2`. Any other shape, including a null parameter, falls back to "t" and "g". `format1` is used when `dateTime.Date` equals `DateTime.Today`, and `format2` otherwise. The comment explains that the parameter is "todayFormat|otherFormat", but the variable names don't carry that meaning. A reader of the return line has to go back up to work out which one is which.

I'll rename the two variables to `todayFormat` and `otherFormat` so they match the wording the comment already uses, and leave the logic alone. The change is purely local: both variables are method locals, so nothing else in the file or the project refers to them. Existing tests probably still pass, and no new test is needed beyond checking that today versus other dates and the default formats behave as before.